The attribute that marks objective-id fields has an opaque name, `Cfk`, and several files hide this behind a `using ObjectiveId = talneria.Cfk;` alias. Users in the editor and code should write `ObjectiveId` directly, giving one clear, self-describing name everywhere.

In this file, `m_baseCollectionUid` is tagged with a bare `Cfk`. In `BaseCollectionAssignment`, `m_botId` and `m_baseCollectionId` are tagged with `Cfk(typeof(Bot))` and `Cfk(typeof(BotStatBaseCollectionId))`. The type argument names the uid section. The attribute class in `talneria` says it marks a field holding an objective id, but its name says nothing about that. Other files already work around this with a local `ObjectiveId` alias.

I am renaming the class itself rather than spreading the alias to more files. With the new name, the aliases become a plain `using talneria;`, and every attribute usage in the project has to switch to the new name, both bare and fully qualified. Both constructor overloads keep the same shape, so the type arguments here stay as they are. This file probably relies on an existing import of `talneria`, which still needs a check. A build that compiles cleanly, with no remaining references to `Cfk`, is the main check. Serialized data should be unaffected because field names stay the same.